In StartBattle, some reward-granting code uses numbered local variables, `item2` and `item3`, for the item being handed out. These names say nothing about what the item is, so the reward paths are hard to read and review. One path buys a curry rice (咖喱饭) with 元宝; the other drops the "100元宝" item from a boss on type-4 maps. Each local should be named for what it holds. Behaviour must stay exactly the same: the same items, the same messages, the same knapsack calls.

Right now, when the player has more 元宝 than `price`, the purchase branch fetches "咖喱饭" into `item2`. It builds the `temp` message from `item2.quality` and `item2.nickName`, charges the 元宝 with `AddYB(-price, 104)`, and when `lc` is null later calls `knapsack.AddItem(item2, true, 1, 6)`. In the drop logic, a boss on a map with `maptype == 4` fetches "100元宝" into `item3`. The count is `m.level / 44.7f`, with a minimum of 1. It builds a roll tip from it, and unless `player.log.autoyb` is set it adds `item3` to the knapsack with source 10. The numeric suffixes probably just avoid clashing with other locals in the same methods. They carry no meaning.

I'm going to rename `item2` to `food` and `item3` to `ingot`. A plain `item` is tempting, but it risks a clash with another local of that name in the same method scope, and C# rejects that. A descriptive name also reads better next to `pcount` and `temp`. `food` matches the naming I'm using for the same kind of reward elsewhere, such as the sign-in reward code. Before I settle on the names, I should check that no other `food` or `ingot` local already exists in the enclosing scopes.

This is a pure rename, so every use has to be updated together: the message strings, the quality-color calls and the `AddItem` calls. If one is missed, the build breaks. It won't misbehave silently. No test logic changes. A quick play check should confirm the curry purchase still shows the same text and adds one item with source 6. It should also confirm the boss ingot drop still adds `pcount` items with source 10 when `autoyb` is off.